When the outline search panel is floating, pressing Escape should hide it, the way a user expects a small popup to close. Right now its floating window's key handling is not specific to that panel and does not dismiss it reliably.

When dpOutlineSearch floats, the code centers it in the bounds, sets KeyPreview on its FloatForm, and attaches FloatForm_KeyDown. That handler is probably shared with, or meant for, another float form, so it likely does not hide the outline search panel on Escape. I'll give the outline panel its own handler, OutlineFloatForm_KeyDown. It checks for Keys.Escape and that dpOutlineSearch.Dock is still DockingStyle.Float, then sets the panel's Visibility to DockVisibility.Hidden. A dedicated handler keeps the panel's behavior separate instead of adding branches to a generic one.

The float check matters because the subscription stays on FloatForm even if the user docks the panel again later. Escape should not hide a docked panel. I still need to check whether FloatForm_KeyDown has other callers or becomes dead code. I also need to check whether this code path runs more than once, which would stack duplicate subscriptions. A test should confirm that Escape hides the floating panel, that other keys do nothing, and that nothing happens once the panel is docked.